Three problems show up when the drop game starts or resumes. Turning on the app-log SDK in settings breaks startup on any platform other than Android. A `red-gift.hb-type` value in settings is ignored: hbType ends up as the Android meta-data value or 2. A saved game whose column is already full does not end cleanly on the next shot. Startup should work everywhere, honour the configured hb-type, and a full-column save should end the game without dropping another block.

The `AppLogSdk` constructor always builds `AppLogSdkAndroid`, so with `social.app-log.state=1` off Android the app probably hits native calls that don't exist. I'll pick a no-op backend whenever `Application.platform` isn't Android. In the red-gift setup, `getHbType()` starts from a hard-coded 2 and assigns the result straight to `props.hbType`. That overwrites whatever the settings loaded earlier. Instead I'll pass the current `props.hbType` in as the default. Meta-data still wins when present, and missing, empty or unparsable meta-data leaves the configured value. I'll also fix the comment about accept requests without a listener. The full-column case lives in the drop logic, which I still need to trace; the fix has to end the game before any block is placed.

I'll extend the start test in two ways. It will run under a setting with the app-log state on and `red-gift.hb-type=1`. It will assert that `RedGiftProperties.hbType` is 1, and that every command still logs its initialisation. A new case will load a saved game with a block at row 6 of column 0 and wait briefly. It will check that the end panel shows and that the view holds exactly 7 `BlockView`s, so no extra block appeared.